After a vertical list panel's contents are rebuilt or re-sorted, the list can keep the old scroll offset. It then opens partway down instead of at the first entry. Subclasses need a simple way to put the draggable panel back at the top so that a refreshed list starts unscrolled.

The class already moves the draggable panel: the code just above this spot sets dragPanel's local Y and shifts dragUIPanel.clipRange by the opposite amount (-posY), so the content and its clip window stay in step. SetScrollbarValueLate postpones a scrollbar value until the next LateUpdate so that it is measured against the new size. Neither of these gives a plain immediate reset to the start. A subclass that re-lays-out its items has no direct way to say "go back to the top", so the old offset stays.

I'm adding a protected helper that sets the panel's local Y to 0 and the clip's Y to 0, keeping clipRange's x, z and w as they are. That mirrors the existing offset logic with posY set to 0. I'm not routing it through the scrollbar value, because that path depends on the content size being recalculated, and position zero does not. This change does not add any callers. Subclasses still need to call the helper after they re-sort. A test should check that after the call both the transform Y and clipRange.y are 0, and that the other clip components stay the same.